The jobs for employee resources, tools and constraints (BXPPSEmpR, BXPPSTool, BXPPSCons) have no automated check that saving works from start to finish. Today nothing confirms that a new resource saved together with a feature link can be read back the way each job's form reads it: the resource by its code, and its features through the query for that resource type. A regression in any of the three could slip through unnoticed. We want a test that covers all three resource types and proves both the resource and its single feature come back as saved.

The test class already covers nearby behaviour. Next to this spot there is a check that `ResourceFeatureGetByCode` returns null for a missing feature, and there is a reason-codes test. Nothing yet exercises the save path for employee, tool and constraint resources through `ResourceUpdate`. Those three jobs share one module entry point that takes a `VVOperationResourceTypeEnum`, so one parameterized test can cover all of them instead of three copies.

I'll make it a Theory with one InlineData per type. I'll build the resource table with `ResourcesQuery(myParams, type, "1 = 0")`. That gives me an empty table with the right schema, so I don't have to assemble columns by hand and risk drifting from what the form uses. I add one row with a code built from `myKey` and a name. For the links I need an empty `IResourceFeatureDataTable` of the right kind. Reading features each form's way takes a different method per type: `EmployeeFeaturesQuery`, `ToolFeaturesQuery` or `ConstraintFeaturesQuery`. I'll put that choice in a small private helper. I'll call it with an empty resource code to get a table to fill, and again with the real code to read back. Whether an empty code really yields an empty table, rather than every feature, still needs checking against those query methods. If it does return rows, the row I add is simply extra and the save should still behave the same, but the read-back is what counts.

The link row gets code and name set to the same value, a feature code, the resource code and IsActive true. I then call `ResourceUpdate` with the resources and links and null for the two remaining arguments. I'm assuming those are optional tables the form passes only when it has them; that should be confirmed.

The assertions pin two things. `ResourceGetByCode` returns the saved name. The type-specific features query for that code returns exactly one row, whose Feature is the one I saved. Using Single catches both a missing link and a duplicated one. Keys come from `myKey`, so each run stays isolated in the test database.